The job-type dropdown in the pre-game editor's person dialog fills its list with bare numbers as keys, such as 20 for Assistant Manager or 16 for Manager. These numbers have to line up with the JobDescription values, because the selected key is turned back into a job on OK and a person's current job selects the entry when the dialog loads. Nothing checks that they match, so a typo or a change to the enum would quietly select or save the wrong job. The list's keys should always follow the real job values, without anyone keeping a second copy of the numbers by hand.

Right now the dialog clears jobDescriptions and adds thirteen DropDownListItem entries. Each has a display label and a hard-coded integer key, for example Chairman 4, Coach 2, Player 1 and Player/Manager 17. The existing comment says the Key is cast to JobDescription when OK is pressed, and the person's job is cast to int to select the entry on load. Both directions only work if each literal equals the matching enum member's value. The comment even warns that each number must match. Today that rule lives only in people's heads.

The fix is to take each key straight from the enum, by casting JobDescription.AssistantManager, JobDescription.Chairman and so on to int. That way the list follows whatever values the enum defines. I thought about changing the key type or DropDownListItem itself to carry the enum, but the OK handler and the selection code probably work with int keys. The same list pattern is also used for the club contract combo just below. Keeping int keys and only swapping the source of the number is the smallest change, and it leaves the other code alone. I also considered building the list by looping over the enum, but the labels such as "Player/Assistant Manager" and "Director Of Football" do not come from member names, and the current alphabetical order and label set should stay as they are.

I need to check that the enum has members with the names I use, such as DirectorOfFootball, PlayerAssistantManager, PlayerCoach, PlayerManager and GeneralManager. I also need to check that their values really are the numbers in use today, so that existing saved data keeps mapping the same way. If any value differs, the hard-coded list was already wrong, and that is worth noting. The warning in the comment about matching numbers is no longer needed, so I will trim it and keep the part that explains the casts.

A test should pin down that every key in the list, cast to JobDescription, is a defined member with the expected label. It should also pin down that a person with a given job selects the entry with that label.